The channel-setting view models each name the GUI display-state enum differently: some use `Models.GUIDisplayStateEnum`, some `MainViewModel.GUIDisplayStateEnum`, some a bare `GUIDisplayStateEnum`, and one `Enum_GUIDisplayState`. Every "open a panel only in the right display state" check should name one canonical enum, the one nested in `MainPageViewModel`. That keeps the guards consistent and lets the code build against a single definition.

In this file, four handlers gate their panels on `mainVM.GUIDisplayState != Models.GUIDisplayStateEnum.Wait`: the input-VOT selection, threshold, hysteresis and lowpass-filter panels. Other view models compare the same property against `MainViewModel.GUIDisplayStateEnum`, a bare `GUIDisplayStateEnum`, or `Enum_GUIDisplayState`. The display state is probably now defined once, nested inside `MainPageViewModel`, so `mainVM.GUIDisplayState` has that type. Comparing it against a differently qualified enum either fails to compile or depends on an alias that is going away. The fix is to qualify every reference as `MainPageViewModel.GUIDisplayStateEnum`.

I am only changing the qualifier. Member names such as `Wait`, `Normal`, `NormalMode` and `PowerPulse` and the `!=` and `==` comparisons stay exactly as they are. Each handler therefore keeps its gating rule: this file still blocks panels only in `Wait`, while the other files check their own states. I do not merge those rules. Whether `MainPageViewModel.GUIDisplayStateEnum` really has all four members still needs a look, because the compiler will reject any that are missing. I also need to search the remaining files for stray uses of the old names, and check that no `using` alias still points at `Models.GUIDisplayStateEnum`. A test, or a careful build plus a manual pass, should confirm that each panel opens in its allowed state and does nothing otherwise, for example that the threshold panel stays closed while in `Wait`.